This file still refers to the transfer types through the legacy alias QuaroNex, defined as a using alias for MPI.CMatrix. That old name hides where ClassValueProfile, ClassParameterProfile and ClassParameterCoding_ParameterData actually live, and it doesn't match how the rest of the project names them. The file should refer to these types by their real namespace path so readers and tools see the actual location. The public signatures of AddDevice, AddModule and AddValuePrf, and what they do, must stay the same, because callers depend on them.

Right now the file declares using QuaroNex = MPI.CMatrix and then spells out QuaroNex.ClassTransfer.ClassValueProfile in the parameter lists of AddDevice, AddModule and AddValuePrf. It does the same for two fields of a nested type holding parameter data: classParameterProfile and classParameterCoding_ParameterData. The alias is only a second name for MPI.CMatrix, so it adds no behaviour. What it does add is a name that doesn't match the namespace, and anyone searching for CMatrix usages misses these lines.

My plan is to drop the alias line and write CMatrix.ClassTransfer.… at each place that uses it. The code sits inside namespace MPI, so CMatrix should resolve to MPI.CMatrix without being qualified. There is also a using static MPI.CMatrix.ClassTransfer, which would let me write just ClassValueProfile. I'd rather keep the CMatrix.ClassTransfer prefix so the nested-class origin stays visible in the signatures and the edit stays mechanical. Nothing about the types changes, so overrides of these virtual methods in other files still match, and callers still bind the same.

One edge case: CMatrix could be ambiguous if some other type or namespace named CMatrix is reachable from inside MPI. That includes the imported CALDAZA and the other usings, which still need a look. I also need to confirm that QuaroNex isn't used anywhere else in this file, since removing the alias would then break compilation. A using alias only applies to its own file, so other files are unaffected. There is no runtime behaviour to test. The check that matters is a clean build of the project, plus confirming that derived classes overriding AddDevice, AddModule and AddValuePrf still compile against the same parameter types.